Trading between players and a few related character checks misbehave. When two players accept a trade and one of them lacks backpack room, items get lost, and only one player's trade is cancelled. Accepting a trade after the partner has left the room throws. A packet that throws during handling seems to poison the queue for later ticks. The check meant to pull current health or arc back down when it sits well above its maximum pushes it further up instead. Trades should be all-or-nothing and cancel cleanly for both players, and those values should be clamped downward.

In AcceptTrade, once both sides are ready, the loop walks backpack slots 6 to 21. It pulls each offered item into a list, then drops list items into free slots on the other side. If one side runs out of room, items are left in the lists. The comment says plainly that they stay there and are never returned, so they vanish. Only the accepting character then gets a TradeCancelPacket and has CancelTrade called. The partner still holds a live trade, and their client never hears that it was cancelled. The method also indexes room.characters[currentTrade.otherId] without checking the key, so a partner who has left makes it throw.

The clean fix is to decide up front whether the trade fits, and move nothing if it does not. A slot can take an incoming item if it is empty or if it is one of that side's own offered slots, since those are vacated in the same exchange. So for each side I count slots 6 to 21 that are empty or offered, and compare that with how many items the other side offers. If both comparisons hold, the existing loop runs unchanged. If either fails, the loop does not run at all, and the finish/cancel branch uses the same fits flag instead of checking leftover lists. I could try to roll back after a partial move, but it would have to put items back into their original slots. A pre-check avoids that entirely. On failure both sides get the chat message, both get TradeCancelPacket, and both have CancelTrade called.

For the missing partner, I add a room.characters.ContainsKey(otherId) guard next to the null check. The two client packet handlers that reach for the other character get the same guard. In the packet-handling loop, the catch currently just logs. I'll also clear packetsToHandle there so that one bad packet probably doesn't keep the rest of the batch around to fail again next tick.

The healthTooHigh and arcTooHigh blocks fire when stats[17] exceeds stats[8] by more than 10 (and likewise 18 against 9). They add a flat modifier of current minus max, which is positive, so the value grows. The modifier should be max minus current, bringing the value down to the maximum. The condition itself stays as it is.

Tests should cover a trade where one backpack is full and the other offers more than it can take. Both inventories must stay exactly as they were, and both players must end with no trade and a cancel packet each. A trade where the receiving side's only free slots are its own offered ones should still succeed. Accepting after the partner leaves must not throw. A character whose health or arc exceeds its maximum by more than 10 should end at the maximum, not above it.